The Dialog test helper always closes the dialog itself once the body has run. Because of that it cannot check that a dialog closes on its own after some action. The fume-hood setpoint test therefore carries its own block of timers to catch frmAVC_SelectSetpointInput staying open. The helper should be able to require that a dialog closes by itself within a time limit, so such tests stay short and consistent.

Today Dialog starts a 200 ms timer. The timer waits until a visible form of type T shows and no program wait is running, then runs body. In its Finally block it closes the form whenever the form is still visible and not disposed. Afterwards the caller pumps the modal loop, rethrows any failure wrapped with the type name, and asserts that the body ran. For the test where leaving fume-hood mode and answering No and Cancel should make the dialog close itself, that unconditional close hides the very behaviour under test. So DialogTests builds its own change and bound timers, clicks the button, and checks with Assert.Null that nothing was left open.

I'll add an optional closesItselfWithin in milliseconds, with a default of 0 so existing callers keep the current behaviour. When it is positive and the body succeeded, Finally does not close the form. It starts a one-shot bound timer instead. If that timer fires, it records a "did not close by itself" failure and closes the form, so Modal.Pump returns and the failure is thrown. If the body has already failed, the normal close path applies so the test doesn't hang. The bound timer needs disposing after the pump, alongside tick.

The DialogTests block then shrinks to one Dialog call with closesItselfWithin:=20000, and the Questions.Count check moves into the body. A test should pin down that a dialog which closes itself passes, and one that stays open fails with the type-named message rather than hanging.